Every generated content class in Autodesk.Act.Content, such as ArchMinReflectivity, ArchTransparency, ArchSetParameters and the texture-output classes, exposes its catch-all AnyAttr property as the framework's System.Xml.XmlAttributeCollection. Callers cannot create that collection themselves, and it is an awkward type for the COM-visible surface these classes carry. Unknown XML attributes should live in a collection the library owns, one that callers and COM clients can build, fill and hand back. The serializer should still round-trip those attributes. This has to hold the same way on every content class and its interface.

Right now each content class has a private mAnyAttr field and a public AnyAttr property marked with XmlAnyAttribute, and both are typed with the fully qualified System.Xml.XmlAttributeCollection. I find this on the shader wrapper near the top, on the colour item holder with its RGBi and RGBf choice, on every float-valued Arch* scalar (the reflectivity, transparency, translucency, shininess and index-of-refraction limits), on ArchSetParameters with its ISOBoolean value, and on the large parameter block that holds ArchDiffuseColor, ArchCutoutMapAmount and the rest.

The framework collection has no public constructor. It is meant to hang off an XmlNode, not to stand alone. That means a caller who wants to attach extra attributes before serializing cannot create one. The classes are also exposed to COM with ClassInterfaceType.None, a Guid and a null ProgId, so the property type leaks into the COM-facing interfaces, and a framework type there is a poor fit. I also need to check how XmlSerializer treats XmlAnyAttribute on a collection type, because it is pickier than it is with arrays.

My fix is to give the library its own attribute collection in Autodesk.Act.Content under the same simple name, XmlAttributeCollection, and refer to it unqualified everywhere. C# resolves names against the members of the enclosing namespace before it looks at using directives. So inside namespace Autodesk.Act.Content the unqualified name picks the local type even in files that also import System.Xml. The IAmount interface is one such file: it has using System.Xml inside the namespace block, and the local type should still win there. Writing the full Autodesk.Act.Content name at each site would also work, but the short form matches the attribute-heavy style these files already have and keeps the lines readable. I am not trying to wrap the framework collection instead, because the whole point is a type that callers can construct.

The main risk is partial coverage. Every class and its matching interface must change together, or the classes stop satisfying their interfaces, since the property types would differ. That covers this file's Arch* classes, the texture-output classes (Invert, Clamp, AlphaFromRGBIntensity, EnableColorMap, OutputAmount) and the other content files that declare AnyAttr. New classes such as GlobalObjects, which only imports System.Xml.Serialization, should use the same unqualified name from the start. I still need to look over any hand-written code that assigns a framework collection, for example from an XmlElement's Attributes, because that will no longer compile. The serialization attributes stay fully qualified, so nothing there changes. Those files use both the XmlAnyAttribute and XmlAnyAttributeAttribute spellings, and both name the same attribute.

The Initialize methods do not allocate mAnyAttr today; for example, GlobalObjects.Initialize only allocates MergeScene. So AnyAttr stays null after Initialize unless a caller sets it. I am leaving that as is. I also need to check that the serializer handles a null AnyAttr cleanly in both directions.

For tests, I want a deserialize and reserialize round trip on a few representative classes: a float scalar such as ArchTransparency, an ISOBoolean one such as ArchSetParameters, and the colour holder. Each input should carry unrecognised attributes, and the output should keep them in order with their namespaces. A second test should build the collection in code, attach it to AnyAttr and confirm that the attributes are written. A third should check that a null AnyAttr serializes without extra output. If COM registration is tested anywhere, the interface Guids should stay stable.